When the item promotion adds gift quantity to a line that is already on the invoice, only the quantity changes. The line's goods amount and net amount keep their old values. The invoice totals and any printed copy then disagree with the quantity shown. Callers who need consistent money figures on such lines should be able to ask the promotion step to bring those amounts into line with the new quantity. Callers who rely on today's behaviour should see no difference.

Today ApplyKmTangHang walks each promotion group once, in the order the group first appears in dataTable, and hands it to ConsumeForTangHang. That method merges the gifts. When a gift matches an existing line, it writes only the new SoLuong through SetString and leaves the name and unit alone. It also leaves TienHang and ThanhTien untouched, so they still reflect the old quantity. Nothing recomputes them afterwards unless the caller reruns the line formulas itself.

I'm threading the HoaDonBanPromotionOptions record into ApplyKmTangHang as an optional trailing parameter and passing it on to ConsumeForTangHang. Existing call sites then compile unchanged, and a null opts keeps the current behaviour. The record gains PatchMoneyAfterQtyChange, which defaults to false. Because positional callers may break, the parameter order of the record has to be checked everywhere it is constructed.

When the flag is on, TienHang becomes the new quantity times the price column the options name, rounded to 2 places away from zero. ThanhTien becomes TienHang minus TienCK and TienCK2, with missing values treated as zero. I'm deliberately not rerunning the full DetailRowCalculator here. The applier works on raw rows without an entity key, and the draft pipeline can still rerun the formulas later. The values are written with the invariant culture, the same as SoLuong. A test should cover a merge into an existing line: with the flag on, the money fields follow the new quantity and subtract both discounts. With the flag off or opts null, the money fields stay exactly as they were. A missing price should give a zero amount rather than an error.